When a trace is shown in a non-Smith format such as Log Mag, picking a Smith readout from Display > Trace Format (for example Smith R+jX) sometimes does nothing. If the chosen readout matches the menu's last-remembered Smith type, the trace stays in Log Mag. Picking a readout should always switch the trace to that Smith format.

Each Smith readout menu's click handler starts from the cached smithType converted through ConvertSmithToGraph. It maps the clicked item name to a graph type and writes ActiveTrace.GraphType only when the result differs from that cached value. smithType changes only through CheckForSmith when the trace raises its graph type event, so it keeps the last Smith readout even after the trace moves to Log Mag. If the user then picks that same readout, the comparison finds no difference, nothing is written, and the trace stays in Log Mag. The fix is to compare against the trace itself, using ActiveTrace.GraphType both as the starting value and in the inequality check. That way re-picking the current readout still writes nothing, and an unmatched item name still leaves the graph type alone. I could instead keep smithType in sync on every change, but the trace's own graph type is the truth and costs nothing to read.

The same pattern appears in the Menus, VectorStarMenus and KrakatoaMenus handlers, and each needs the same change. The Krakatoa field comment should then say that smithType tracks the last readout and drives the highlighted radio item. A test should set the trace to LogMag, open SmithImpedMenu, click smithRealImagSel and assert that the trace becomes SmithRealImag. It should restore the original graph type and MainMenu afterwards.